In the camera settings entry for lens intrinsics correction, the "has calibration" state and the calibration date can stop updating. The view model reads the settings object again when the video source's settings are reloaded, but these two displayed values stay tied to the object that existed when the view model was built. After a reload, a new calibration, or clearing the existing one, is not shown in the UI. The calibration status and date should always follow whichever settings instance the video source is using right now, including after any number of reloads.

Right now the constructor builds `_hasCalibrationObs` and `_calibrationDateObs` from `_settings.WhenAnyValue(...)`, using the `VideoLensIntrinsicsCorrectFilterSettings` instance it captured at construction. Later, the reload path reassigns `_settings = _videoSource.SettingsCommon.LensIntrinsicsCorrectFilterSettings` so that the setters write to the current instance. It then refreshes `Enable` by hand with `RaisePropertyChanged`. The two output properties keep their subscriptions on the old object. `HasCalibration` and `CalibrationDate` therefore show stale data, and `CalibrationDateString` is derived from `CalibrationDate`, so it goes stale as well. The cause is that the observable chain is bound to a single object reference, and that reference can change.

I want the settings reference itself to be observable. A `BehaviorSubject<VideoLensIntrinsicsCorrectFilterSettings>` seeded with the initial `_settings` will do that. Each derived property becomes `_settingsSubject.Select(s => s.WhenAnyValue(...)).Switch()`. `Switch` drops the subscription to the previous instance and attaches to the new one, which also means the old settings object no longer holds a path back to this VM. The reload path then only needs to call `OnNext(_settings)` straight after reassigning the field. I considered the alternative that matches the existing pattern: dispose and rebuild the `ObservableAsPropertyHelper`s on reload. That does not work cleanly, because those fields are readonly and `ToProperty` is meant to be called once per property. Raising `PropertyChanged` by hand would give a single refresh but would still miss later changes on the new instance. The subject keeps all of this in the constructor.

For edge cases: the `BehaviorSubject` emits its seed value on subscribe, so the initial values still come out during construction, as they do today. The `OnNext` has to come after `_settings` is reassigned and before anything reads the derived properties. Reloading with the same instance just re-subscribes, which costs little. On dispose, the subject should be disposed after the property helpers, so nothing pushes into a disposed subject. `IsCalibrating` comes from the calibration model, not the settings, so it does not change.

A test should build the VM, swap the video source's settings for a fresh instance with a different `HasCalibration` and `CalibrationDate`, and trigger the reload. It should then assert that both properties and `CalibrationDateString` reflect the new instance. It should also check that changing the old instance after the reload no longer affects the VM, and that changing the new instance does.